The video capture code still reaches the life client through the old static LifeClient entry point. It uses it to list and hide action controllers, to register and unregister the new-controller listener, and to stop the local avatar. The project is moving every caller onto the services-based life client. This class should go through that same access path, so there is one route to the client and the old static usage can be retired.

The capture setup does several things. It fetches all action controllers with LifeClient.GetAllActionControllers to hide the ones not in the visible list. It registers SetupActionController so avakins that arrive later are handled too. It calls LifeClient.StopAvatar so the local avatar is hidden. Teardown does the reverse: it fetches the controllers again, resets each one, and removes the listener. All of these are static calls on LifeClient. Other callers across the project are being pointed at Services.LifeClient, some written with the GARRAREX.Services prefix. Once they move, this file becomes an outlier on the old path.

I will switch each call here to Services.LifeClient and change nothing else. The short form is enough if Services already resolves in the VideoCapture namespace, and I still need to check that. Otherwise I will use the GARRAREX.Services prefix as some other files do. Registration and removal must both go through the same instance, so SetupActionController is actually unhooked; that means the add and remove calls have to move together. Behaviour should stay the same. A useful check is to start a capture and confirm non-visible avakins move to the temp layer and the avatar stops. Then stop the capture and confirm avakins are restored and later arrivals are no longer processed.